Creating a ScreenCapture fails in its constructor. It tries to attach a plain MonoBehaviour to a new GameObject, which Unity refuses, so the capture coroutine never starts and isFinished never becomes true. A ScreenCapture should start capturing as soon as it is constructed.

The constructor makes a new "Capture Behaviour" GameObject and calls AddComponent<MonoBehaviour>(), then calls StartCoroutine(CaptureRoutine()) on the result. MonoBehaviour is abstract as a component type, so Unity will not add it. The constructor gets no usable behaviour, and the coroutine that should drive the capture cannot run. The fix needs a concrete MonoBehaviour type to host the coroutine. An empty private nested subclass is enough. The routine itself stays in ScreenCapture and only needs something to run on. Keeping the field typed as MonoBehaviour leaves everything else in the class untouched. A short comment should record why the subclass exists, so nobody later "simplifies" it back.

The test code has the same pattern: a plain MonoBehaviour is handed to stageManager.Init. It gets the same treatment there with a small Boot class. Other callers of AddComponent<MonoBehaviour> probably need a look too. A test should construct a ScreenCapture, advance frames, and check that isFinished becomes true.